The main IM panel misbehaves in three ways. After the panel is torn down, it keeps reacting to search results. The check for whether a received message is already displayed compares against the wrong field, so messages may appear twice or not at all. The detail drawer does not open when a person's info is shown, and closing it can crash if no group member view was ever created.

In existprocess I detach the Global handlers that initinfo attached. But txtsearch_TextChanged also subscribes Mainpanel_onsearchover to dataInfos.getinstance().onsearchover, and that subscription is never released. The dead panel stays referenced and still responds to search completions. I'll unsubscribe it in existprocess as well. Removing a delegate that was never added is a no-op in C#, so I don't need to track whether a search ran. I'll also reword the comment so it doesn't claim only initinfo's handlers matter.

In the message path, the newly created _ms is asked existMessageid(_msg.jid). The jid names the sender, not the message, so the duplicate check is wrong. It should pass _msg.messageId. In the drawer toggle, the branch that shows _personinfo never sets cdetailinfos.IsRightDrawerOpen to true, so I'll open the drawer there. The else branch dereferences _gmember without a check, so I'll guard it with a null check.

Tests should cover three things: tearing down the panel after a search, so that a later onsearchover does not reach it; sending the same messageId twice, so it is recognised as a duplicate; and toggling the drawer closed before _gmember exists.